The dictation state enums are hard to read and use because the same state goes by several names. In this file a finished dictation is `DictationStatus.DICTATION_FINISHED`, while other parts of the library call it `COMPLETED` or `FINISHED`. Recording is `DICTATION_RECORDING` here and `NOW_RECORDING` elsewhere. The transcription process also carries a long prefixed name. Each state should have one short, consistent name that every caller uses. Behaviour must not change: the same saves, renames, backups and history entries should happen for the same states as they do today.

This file handles the DNS end-of-edit path and two transcription checks further down. It compares against `DictationStatus.DICTATION_FINISHED`, `DICTATION_RECORDING` and `DICTATION_RECORD_STAND_BY`, and against `DictationProcess.DICTATION_PROCESS_TRANSCRIPTION`. Those comparisons decide a lot. They decide whether the status parameter is accepted, and whether a non-empty `saveFileName` is used or the reference's `FileName` is kept. They decide whether `CompletedDate` gets the transcription finish time, `DateTime.Now` or `DateTime.MinValue`, and whether transcription info is recorded. They pick which `EditJobHistory.JobKind` is queued. They decide whether the XML takes the new process and status or restores them from `previousDictationInfo`, and whether the original location is written. Finally they gate auto backup, auto encryption, and auto adaptation after a corrected text.

The problem is naming, not logic. Other code in the library spells the finished state `COMPLETED` or `FINISHED` and the recording state `NOW_RECORDING`, so readers have to keep a mental map between them. The prefixes repeat the type name, and `DICTATION_PROCESS_TRANSCRIPTION` says "process" twice. I want one name per state: `Finished`, `Recording`, and `Transcription` for the process. All the callers I'm touching in the other files move to the same names.

I could keep the old members as aliases with the same values, but that leaves the confusion in place. `ToString` on an enum with duplicate values also gives unclear results, and this file logs with `ToString`. Renaming every use makes the compiler find every site. That matters more to me than a gentler migration.

There is one real risk. Before I merge `COMPLETED`, `FINISHED` and `DICTATION_FINISHED` into `Finished`, I need to confirm they were already the same underlying value and not separate members. The same goes for `NOW_RECORDING` and `DICTATION_RECORDING`. If they differed, merging them silently changes which branch runs, so I'll check the enum definition first. I also need a look at how status is stored in the management file and the XML. If it is written by name rather than by number, existing files would stop loading after the rename. `DICTATION_RECORD_STAND_BY` keeps its name here, so the enum probably still has that member as is for now. The standby branch in this file has to keep compiling and keep restoring the previous state.

Nothing else in the file's logic changes. The `status == DictationStatus.Finished & isTextCorrected` check still evaluates both bool operands, as its comment notes. The nested ternary for `CompletedDate` still has the same three outcomes. The backup condition still compares the original reference's status against the finished state. Other files need the same treatment; the visible ones include the plain end-edit path, the command processor and the auto-delete code. Any project I can't see that switches on these members will fail to build until it is updated, which is what I want.

A test should pin down behaviour by state. A finished save sets a non-minimum `CompletedDate`, queues the `_FINISHED` job kind, and backs up only when the dictation is new or was not finished before. A recording save keeps a `MinValue` completed date and writes the new status to the XML. A standby save ignores `saveFileName` and restores process and status. The transcription checks should still return `NOT_PROCESS_BY_ME_GOOD_99992` unless the item is both in transcription and finished.